The log prefixes in the PdmActions action classes are inconsistent and long. The update-sub-component-relations action writes "UpdateSubComponentRelsAction.PerformAction" and "UpdateSubComponentRelsAction.CopyRelation" in front of every trace line. The query action writes "QueryAction.PerformAction", and its trace scope variable is named after the TraceScope type itself. These prefixes make logs noisy and hard to scan side by side. I want shorter, uniform prefixes for the actions, so that their logs line up and can be grepped consistently. No behaviour should change beyond the logged text and exception messages.

Right now most LogWriter.WriteLine calls in the sub-component relation update action start with the literal "UpdateSubComponentRelsAction.". This covers the entry message in CreateResponse and the per-object OBID and PdmClass lines. It also covers the CompletePdmClass line, the RelationClass/RelationClassification line, the "AmlString:" line before the raw AML dump, and the "copying" line in CopyRelation. The query action does the same with "QueryAction.", both in log lines and in the PwbException it throws when the number of "o" nodes is not 1.

This is a naming problem, not a logic one. The class-name-style prefixes are long, and they are not shortened the same way across actions. We want a compact convention. The action name is kept, the "Action" suffix is dropped, and long words are abbreviated. "UpdateSubComponentRelsAction" becomes "UpdateSubCmpRels" and "QueryAction" becomes "Query". The method part, PerformAction or CopyRelation, stays so the origin of each line stays clear.

I could build the prefix from a shared constant or from nameof/GetType(). That would stop the strings from drifting. But the wanted prefix is deliberately not the class name, so nameof does not fit. A constant per class would touch every call site for no real gain over editing the literals. So I simply rewrite the literals. Only the prefix changes. The rest of each message stays exactly as it is: the bracketed OBID, the quoted class paths, and the concatenation around InstanceName, TransfoMatrix, InstanceDesc and OldChildId. Anyone parsing the tail of these lines still sees the same format. The plain "Updated to generation" line and the AML dump line carry no prefix today and I leave them alone.

In the query action I also rename the local TraceScope variable to TimeTrace. Its current name shadows the type name, which reads badly, especially in `using var TraceScope = new TraceScope(...)`. I update its WriteMessage calls ("parsed XML", "before GetResultObjectList" and any others in that method) to match. The scope label passed to the TraceScope constructor changes to "Query.PerformAction" as well. The thrown PwbException text changes too. Any caller or test that matches on the "QueryAction.PerformAction -> Nodes.Count" text probably needs a look.

Other actions likely follow the same pattern and should get the same treatment so the convention is uniform. I'll go through them in the same pass. I also need to search for log-scraping scripts, support docs or tests that grep for the old "UpdateSubComponentRelsAction" or "QueryAction" strings and adjust them.

A test should not re-verify the whole logging output. It is worth pinning down that the query action still throws PwbException when the request has zero or several "o" elements, with the message now starting "Query.PerformAction". If there is a log-capture harness, it could also check that a sub-component update run emits lines prefixed "UpdateSubCmpRels.PerformAction" and that the OBID bracket format is unchanged. Beyond that, the behaviour of relation copying and generation updates must be identical. Existing functional tests for those paths should pass without modification.